The record file store writes files to the wrong place when its directory is given without a trailing separator. Each record file lands beside the directory, with the directory name as a prefix. Records should be stored inside the directory and survive reopening the store, whether or not the path ends with a separator.

Right now the store builds each record's file name by plain concatenation, fDirectoryName + temp.id + ".rec". The comment beside it admits that the directory must end with a separator. If it doesn't, the file is written next to the directory under a name like "ozrec-…<id>.rec". Callers who pass a path from Path.Combine or Path.GetTempPath-style helpers without a trailing slash hit this silently. I'd rather fix the join than make every caller normalise or validate the directory string. Path.Combine handles both forms and doesn't double a separator that is already there. The outdated comment goes, and the new one says either form works. Other places that build paths from fDirectoryName, such as loading existing records, probably need the same check.

The existing test always appended Path.DirectorySeparatorChar, so it never exercised the failing case. I'm turning it into a theory that runs once with "/" appended and once with nothing appended. Either way, records written by one instance should be read back by a new one.